Our Unity scripts toggle GUITexture overlays in a verbose old style. Each one fetches the component with a non-generic GetComponent call, casts it with "as", stores it in a throwaway local, and then sets enabled. The same clutter is repeated across many scripts and makes simple show/hide logic hard to read. Please tidy these up so each toggle is short and readable, with exactly the same visible behaviour.

In this script, OnGUI flips mtoggle when "m" is pressed and then enables or disables mapcard's GUITexture to match. Every OnGUI call also sets myFrame's GUITexture to follow the shared zzz_stayalive.ftoggle. Start hides the GUITextures on myObject, myObject2 and mapcard. Each of these fetches the component with GetComponent(typeof(GUITexture)), casts it with "as", stores it in a local named script, script2 or script3, and sets enabled on the next line. The locals are used once, and their reused names across branches add nothing. I'll replace each pair with a single generic GetComponent<GUITexture>().enabled assignment. That is the idiomatic form, and it drops the cast.

One behavioural point I checked: the old "as" cast gives null when the component is missing, and the next line then throws. The generic call also gives null and throws at the same place, so failure behaviour stays the same. I'm not caching the components in fields. That would be a larger structural change than this cleanup calls for. The sibling scripts, such as the s_LoadLevel_1_x family, get the same treatment, and there I also fold single-use locals into their call sites. A quick play-through should confirm that "m" still toggles the map card, the frame still follows the h toggle across scenes, and the overlays start hidden.